When the client is set to the HTTP base protocol, clients for duplex service contracts fail to work. The connection is built with the same HTTP binding and address as every other service, and that binding cannot carry the session a callback contract needs. Duplex services should keep working for installations that use HTTP for everything else. Those clients should reach the service over net.tcp, on the TCP port, with the same authentication mode. Non-duplex services, TCP setups and the local named-pipe mode should behave exactly as they do now.

At present `GetServiceUri` picks the scheme and port only from `BaseProtocol`. TCP gives net.tcp, and anything else gives http. The port is `WSPort` when it is set, otherwise `Settings.WcfTcpPort` or `Settings.WcfHttpPort`. `CreateBinding` follows the same switch, so an HTTP configuration always gets the non-TCP branch. A duplex contract needs a session, which the HTTP binding apparently lacks, so a duplex client built on top of it is probably rejected or fails when it opens. The facade has to detect that the client is duplex. Checking whether `TClient` derives from `DuplexClientBase<TInterface>` is the natural test. It can then ask for a tcp address and binding.

I'm adding an optional `duplex` flag to both methods rather than adding separate methods. With the flag, the existing tcp branch in `CreateBinding` is reused, so the Windows-auth and transport-security choices stay in one place. The local case returns net.pipe before the flag is looked at, so it is untouched. The port is the subtle part. `WSPort` is configured for the base protocol, so it must only be used when the effective scheme matches that protocol. Otherwise an HTTP port would end up in a net.tcp address. When the base protocol is HTTP and duplex is forced, the fallback goes to `Settings.WcfTcpPort`. With a TCP base, duplex changes nothing.

The facade that builds clients passes the flag to both calls. Tests should cover four cases. An HTTP base with a custom `WSPort` and duplex yields net.tcp on `WcfTcpPort`. An HTTP base without duplex keeps the http scheme and `WSPort`. A TCP base keeps `WSPort` whether or not duplex is set. The local mode stays net.pipe. Tests should also confirm that `CreateBinding(true)` returns a `NetTcpBinding` under an HTTP base.